The headless host's `click Panel.Method [argument]` command only reaches public methods on the panel itself. Many screens, though, show lists of entries such as DireButton or FighterButton, and each entry carries its own click handler. A scripted session has no way to press one particular entry, so flows that need a list choice cannot be driven from standard input. I want `click` to also target a button component inside a panel by its type name, picking the visible entry whose displayed text matches the given argument, and then calling that entry's method as its wired button would.

Right now `Click` resolves the panel with `FindPanel(Before(target))` and takes the method name from `After(target)`. It reflects public instance methods with at most one parameter off `panel.GetType()`, prefers the overload whose arity matches whether an argument was given, and invokes it on the panel. Anything that lives on a child component, such as a list entry, can't be reached. Separately, `Screen` works out displayed text with an inline conditional over Text, TMP_Text and InputField. I need that same logic for matching entries, so I'll pull it into a small helper that both places call. That way the text `screen` prints is exactly the text `click` matches against.

When the method part itself contains a dot, I'll read it as Button.Method. I'll search `panel.GetComponentsInChildren<Component>()` for the first component whose type name equals Button and, when an argument is given, which has some descendant whose text contains the argument. That component becomes the receiver. The argument is then used up as a selector, so I'll set it to null, which means the zero-parameter overload is preferred. If no component matches, I'll throw an ArgumentException naming the type, the argument and the panel type. I considered letting the Button.Method form pass a separate parameter as well, but the command line only carries a single argument, and matching by shown text fits the "as a user would press it" style of these commands. The plain Panel.Method path stays as it is, because the receiver simply defaults to the panel.

Some edge cases. With no argument, the first component of that type is taken. Matching is a substring test, so "Al" can hit an earlier "Alice" entry, and callers need to give distinctive text. `GetComponentsInChildren` without includeInactive probably skips inactive objects, which is what gives us "visible". Null text is coalesced to empty before `Contains`. The "no button method" error still reports the original target.

Elsewhere, the host's usage text gains a `key KEYCODE` command, but that is separate from this. I'll update the doc comment on `Click`. A test should check three things: a Button.Method click picks the entry showing the requested text and invokes its parameterless method; an unmatched text throws with the descriptive message; and the old Panel.Method form with and without an argument still works.